Our scripts are full of redundant noise around object creation and string building. Almost every spawn of a prefab wraps the result of Instantiate in an "as GameObject" cast, and one place uses an explicit (GameObject) cast, even though the generic Instantiate already returns the right type. A few string concatenations also call ToString() on values that are already strings or that concatenation converts anyway. This is a cleanup across the controller, level, background, shop and player scripts: remove the redundancy so the code reads cleanly and IDE warnings go away, with no change in runtime behaviour.

Right now the game controller spawns the player, the menu background, the message centre text and the loaded stage by calling Instantiate with a GameObject argument, and then applies "as GameObject" to the result. The level controller does the same for enemies, items and backgrounds. The background generator, the player controller's frames and HUDs, and the ship shop's frame dummy follow the same pattern, and the shop uses a C-style (GameObject) cast instead. Because Resources.Load<GameObject> returns a GameObject, and the prefab fields such as myEventStruct.enemy, myEventStruct.item, framePreload, BG and HUDToLoad are passed straight to Instantiate, the generic overload Instantiate<T> is selected and already returns GameObject. The cast does nothing. For the fields I should still confirm they are declared as GameObject, but assigning the uncast result to GameObject variables only compiles if they are, so the compiler will check this for me.

The string cases are similar. In the game-over and stage-completed messages, GUICredits' Text.text is already a string, so calling ToString() on it adds nothing. In the shop's error branch, frameDataArray[currentFrameSelected] is joined to "Error: " with +, and concatenation calls ToString on the element anyway. The result is the same as long as the element isn't null. If it were null, dropping the explicit call would turn a NullReferenceException into an empty string. That edge is harmless, and probably unreachable if the array holds value types. I'll check its element type.

I'm removing the casts instead of rewriting the calls with explicit type arguments or using typed prefab references, because the goal is cleanup with no behaviour change. The simplest correct form is the plain generic call, which the code mostly uses already. A broader refactor, such as caching the Resources.Load results, would change loading behaviour and belongs in a separate change. One thing to keep in mind: "as" on an Instantiate result could in theory mask a type mismatch by yielding null. Here every source is typed GameObject, so nothing is masked and nothing changes.

The sweep covers every Instantiate(...) as GameObject in the project, and the line in LaunchItemNow continues past where I'm working, so I'll search the whole codebase and not just the files I've opened. I'll leave everything around each call untouched: positions, rotations, parenting and the transform-based placement. I also need to make sure the project targets a Unity version that has the generic Instantiate. Since Resources.Load<GameObject> is already in use, it very likely does.

There is no logic to unit test. The check is that the project compiles without errors. A quick play-through should then show the player, HUDs, frames, enemies, items, backgrounds and messages spawning as before, and the game-over and stage-completed screens should still show the credits text unchanged.